Loading an SSV table or set from an INI file behaves badly at the edges. A mistyped or missing path quietly creates an empty file on disk instead of reporting an error, and a file holding a table with no rows does not load back as an empty table. A missing file should raise FileNotFoundException and leave nothing behind, and an empty table or set should load back empty.

Right now `Open(path)` and `OpenSet(path)` both build their `FileStream` with `FileMode.OpenOrCreate`, and the comment above `Open` admits it: a missing path creates an empty file instead of throwing. So a typo leaves a stray zero-length file and gives the caller nothing useful. The fix I want is `FileMode.Open` in both places, so the stream constructor itself throws `FileNotFoundException` and never creates anything. I could check `File.Exists` first and throw my own error, but the framework already throws the exact exception a caller would expect. Separately, `Open(path, ref kolumny)` reads `a.Kolumny` straight off whatever `Open` returns. It seems that `ssvis.Load()` can return null when the file has no rows, which would make a saved empty table fail on reload.

I'll fall back to a fresh `SSVTable` when `Open` returns null, so the caller gets an empty column list and empty rows. Changing `Load` itself to never return null is the other option, but the guard at the caller is smaller and keeps `Open(path)` as it is. I still need to check whether `LoadSet` has the same null case for an empty set. Tests should cover three things. A saved empty table reloads with zero rows. A saved empty set reloads with zero tables. Loading a missing path throws `FileNotFoundException`, and afterwards `File.Exists` on that path is false.